OrderedEvent has no test for what happens when a listener throws during Invoke. Without one, an exception could leave the event stuck, so later Invoke calls no longer run the remaining listeners. I want this failure mode covered so such a regression gets caught.

The existing OrderedEvent test only checks that listeners run in priority order ("early", "middle", "late"). Nothing checks what happens after a listener throws. If Invoke keeps some internal state across the loop, such as an "invoking" flag or a pending add/remove queue, and does not unwind it on an exception, the next Invoke or RemoveListener might be ignored or misbehave. I still need to check how Invoke is actually written. A companion test for Insta listeners probably guards the same kind of issue there.

The test adds a listener at priority 1 that throws InvalidOperationException and a counting listener at priority 2. I use ThrowsAny because the exception might come out wrapped. Then the test removes the failing listener by reference, which is why I keep it in a typed Action, invokes again, and expects the counter to equal exactly 1. That pins two things: the listener after the thrower did not run on the first call, and the event works normally once the thrower is gone. The test needs `using System` for Action and the exception types.